In the XMediateAds.Api factory methods, the local variables have misleading names. The BannerView instance is called bannerGameObject, and the RwdVideoView instance is called fullscreenView, which looks copied from the fullscreen factory. Rename them so they say what they hold, with no change in behaviour.

Each factory creates a new GameObject, attaches the view component with AddComponent, initializes it and returns it. In the banner factory the local is named bannerGameObject, but it is typed BannerView and holds the component, not the GameObject. In createRewardedAdView the RwdVideoView is named fullscreenView, which invites confusion with createFullscreenAdView right above it. I will rename them to bannerView and rwdVideoView, matching their types. This is the same cleanup being done elsewhere, where vague names like trail, obj, i and _f get descriptive ones. I'm not pulling the create-add-initialize pattern into a shared helper, because the two initialize calls differ in casing and arguments and that would go beyond a rename.

Both names are method locals, so no callers or serialized fields are affected. The existing comment about Awake and DontDestroyOnLoad stays as written. No new test is needed. Compiling the project and checking that both factories still return an initialized component is enough.